Cells in bitmap-display columns ignore which image the list provider asks for. The provider gives the column's image index for those cells, but the control always draws the column's own image. Bitmap cells should show the image their value names, as image columns do.

GetCellImage looks up an index in ColumnImageList, but only when the column is ListColumnType.Image and the value is an int. For a BitMapDisplay column, an int value skips that branch, and the cell falls back to the column's image wherever a value is set. The list providers probably now hand bitmap columns the column's image index in the cell value, so that index is currently thrown away. The smallest fix is to widen the condition so BitMapDisplay columns with an int value take the same index path. The existing fallback to the column's image should still apply to other non-null values.

I also need to update the summary comment so it describes both behaviours for bitmap columns. An index outside the list's range should be handled the way it already is for image columns. Tests should cover three cases. A bitmap cell with an int value gets the image at that index from ColumnImageList. A bitmap cell with a non-int value still gets the column's image. Image columns keep behaving as they do now.